The administration form's test suite has no check on the DPD payment settings. Turning on card payment without choosing a payment form should be refused, and the chosen form should reach the shipping parameters once the settings are saved through the presenter. The current test covers shipment tracking, but it needs privilege state that the form reads on load, which makes it awkward to set up. Other tests also change the same process-wide parameters of Cl_Common. The suite needs a reliable test of the payment path that does not interfere with those other tests.

The current test subclasses Frm_Administration into a probe that exposes CreateValidation and a control finder. It sets a Subiekt licence and a Cl_Privileges object on Cl_Common. It then ticks frbitShipmentTracking and checks that the whole-form validation refuses it until an own field for orders gets a value. That path goes through the form's load, binder and full validation, and all of them read Cl_Common.Privileges. The test therefore depends on privilege state rather than on the behaviour it is supposed to check. I want to move the coverage to something the administration form owns directly: the DPD payment settings and the presenter that saves them.

I won't go through the whole-form validation. I'll take the UC_PaymentSettings control named vruPaymentSettingsDPD from the constructed form and give it a fresh Cl_ErrorProvider through its own CreateValidation. That checks only the payment rules. Setting IsPaymentCard to true with no card chosen should produce exactly one control in error, frintCard, so I'll assert on Single().Name rather than on Contains. A stray extra error would then fail the test. After PaymentCard is set to 3, the error list must be empty. The presenter's SavePaymentSettings, called with ECourierType.DPD, must leave IsPaymentCardGet true and PaymentCardGet equal to 3 on Cl_Common.ShippingParameters. That last step is the real point: the value has to round-trip from the control into the parameters.

The presenter needs parameters and an ERP system. I'll use Cl_LicenseNavireo as the ERP choice because the presenter's Sfera check then needs no COM server. The parameters normally live only in SQL Server. I'll build a Cl_ShippingParameters, use reflection to put an empty dictionary into Cl_ParameterBase's private vrcParameters, and invoke the non-public Init so it registers the defaults. Then I'll assign the result to the static vrsShippingParameters on Cl_Common. Adding a test hook to production code is the alternative, but reflection keeps the production classes unchanged. The cost is that renaming those private members breaks the test at run time rather than at compile time.

To keep anything from actually reaching a database, the connection string points at 127.0.0.1 on port 1 with a one-second connect timeout. I still need to confirm whether Init or SavePaymentSettings tries to persist, and whether a failed connection is swallowed there or surfaces. Probably the save only updates the in-memory dictionary plus a write that fails fast. Cl_ProgramProperties.User also gets a simple Cl_User, since saving probably records who changed a parameter.

All of this setup swaps process-wide statics: the ERP system, the user, the connection string and the parameters. The courier and form tests do the same, so runs in parallel would race. I'll disable test parallelization at assembly level and put the class in a "Forms" collection, which the shipment form tests can share. I'll make the setup an internal static helper so other test classes can reuse it instead of copying the reflection.

The probe class, the test licence class and the WinForms and DevExpress usings are no longer needed here. The new usings cover reflection, the parameter entities, the user, the presenter, the courier enumeration and ShippingCommon.Parameters. The shipment-tracking assertion goes away with the probe. Its replacement is the payment test, and the DPD cash-on-delivery check on the shipment form's services tab is covered separately.